When the natural-blending result is corrected by blending it with one of the source photos at full opacity, the output should be that photo, colours included. Today it does not reliably match the chosen photo's colours. Users who lean fully on one exposure to fix a fusion expect exactly that exposure back. I want this fixed, and I want it covered by a test so that a shift in colour, channel order or photo choice is caught.

With `BlendOpacity` at 100 and `BlendRelativeEV` at 0, the `Blender` running `EBlendingType.NaturalBlending` should pass the selected photo through unchanged. The output seems to lose that photo's colour somewhere. It could be desaturated, have its channels swapped, or come from the wrong exposure. I still need to trace how the blend layer is picked by relative EV and how it is composited over the fused image, then correct whichever of these is at fault. Existing tests use sample comparisons, which probably would not catch a hue problem. So the new test has to look at real colour values and not only at differences between outputs.

The test builds two solid-colour JPEGs with `Bitmap` and `Graphics.Clear`. Their Exif exposure values differ (100 >> i), so they sit at different EVs. Their colours also differ, (200, 60, 20) and (230, 120, 60). R, G and B are distinct within each colour, so a grey result or a channel swap fails, and because the two photos differ, picking the wrong one fails too. The test expects the second photo's colour, which means it must be the one at relative EV 0 in this set; I should confirm that this follows from how the reference EV is chosen. I read the centre pixel with `GetPixel` and allow ±3 per channel to absorb JPEG error. The test also checks that the run finishes with `EProcessDoneState.Done`.